The byte-length truncation helper GetString returns an empty string when the text is shorter than the limit and the count never reaches len exactly. Short text should come back unchanged. Only text that actually exceeds the limit should be cut.

GetString walks str and adds 2 for each char above 255 and 1 for the others. It records pos when the running count passes len or reaches it exactly. pos starts at 0, so if the loop finishes without hitting len, pos stays 0. The result is then an empty string, as the current summary admits. That is wrong for any string that already fits. It can also happen when a caller's own byte count, for example one from the system code page, differs from this fixed-width estimate.

I could special-case short strings before the loop. The simpler fix is to start pos at str.Length, so the fallthrough means "keep everything" and the existing break cases still set the cut. The same helper and its copies in other files (cutIndex, SubIndex, TT, split_pos) need the same initial value and updated comments. A test should check that "a中b" and "中中" with len 3 give "a中" and "中", that a short string comes back whole, and that an empty string stays empty.